The EtherCAT branch of the version query no longer builds against the current TelmeTro interop library. The version-info structures for the SDK, WDM driver and firmware are referenced through a nested path that the library no longer exposes. The version lookup should compile again against the current library and keep reporting EtherCAT version information as before.

In the EtherCAT case of the device-type switch, the code creates three structures, TEcFileVerInfo_SDK, TEcFileVerInfo_WDM and TEcFileVerInfo_FW. It names them as nested types under TelmeTro.SafeNativeMethods. It then passes all three by ref to ecNet_GetVerInfo, using motionList[0].ID as the net ID. The interop library now appears to declare these structs directly in the TelmeTro namespace rather than inside SafeNativeMethods, so the nested references no longer resolve. Another file makes the same move for TEcSlaveCfg. The ecNet_GetVerInfo call itself still lives on SafeNativeMethods, and its ref parameters stay as they are.

The fix is to qualify the three struct types as TelmeTro.TEcFileVerInfo_* and leave the call and its error handling alone. I considered adding type aliases to keep the old spelling, but that would hide the real location of the types. The existing comment still holds: with an empty motionList, motionList[0] throws and the method returns -1. A test should check that the version fields fill in on an EtherCAT device with at least one axis, and that an empty list still yields -1.